The hand-maintained protobuf serializers in the rpc namespace are hard to read. Each nested-message field in Read is handled through a chain of numbered locals: pbRequest1, pbRequest2, pbRequest3, token1 through token4, and the same for commonRequest, response and commonResponse. None of these names say which field they hold. This makes the merge-and-assign-if-non-null behaviour harder to check and to change. I want these serializers, the crusade sweep message among them, rewritten with locals named after their fields and no pointless copies. Every read and write must behave exactly as it does today.

In the crusade sweep message serializer's Read loop, each sub-message field follows the same pattern. It copies the current field value, for example a.request, into pbRequest1. It opens a sub-item into token1, calls the nested serializer's Read with pbRequest1, and stores the result in pbRequest2. It closes the sub-item, copies pbRequest2 into pbRequest3, and then assigns a.request only when pbRequest3 is non-null. The same shape repeats for commonRequest, response and commonResponse, with tokens numbered 2 to 4. The third copy adds nothing, and the numeric suffixes hide which field each local belongs to.

The behaviour I must keep is spelled out in the comments already there. The existing value is passed to the nested Read, so a repeated field merges into it instead of replacing it. The result is assigned only when non-null, so an existing value is never cleared. The order also matters: StartSubItem comes before the nested Read, and EndSubItem comes after it with the same token. I also keep the `continue` statements in both branches of the null check and the lazy-create block that calls NoteObject before each field.

I will collapse each chain into a single local named after its field, such as request, commonRequest, response and commonResponse. I will reassign that local with the nested Read's result rather than introducing a second and third variable. Each token gets a field-based name, such as requestToken and commonRequestToken. Field-based names are needed rather than one shared `token` name. All four blocks sit in the same method, probably as switch cases inside one loop, and C# does not allow the same local name in sibling switch sections of one switch block. Per-field names avoid that clash and read better.

I considered going further and writing the nested Read result straight into a.request. That would drop the null guard and change semantics: a null return would then wipe an existing value. So the local stays, and the guard stays with it. Reusing the same local for the argument and the result is fine, because the argument is evaluated before the assignment.

The same pattern appears in the delete-friend and crusade shop refresh message serializers, and they get identical treatment. Nearby serializers also have trivial temporaries of their own, for example startStage copied to a local before WriteInt32, and num1 from ReadInt32 before being assigned. Those get inlined too. In the repeated stageRewards loop, the list alias and token1 can go, and the element is still read with a null seed so each occurrence appends. Other serializers in the rpc namespace probably share the shape and still need a look.

A test should round-trip a message with each of the four sub-fields set and compare the results. It should feed field 1 twice and confirm the second occurrence merges into the existing request rather than replacing it. It should also confirm that a present field is not cleared. Finally, comparing serialized bytes before and after the rewrite on a set of sample messages would pin down that the output is unchanged.